When the toggle switch is flipped quickly, or flipped again while its slide is still playing, the knob can end up on the wrong side and disagree with the toggle's actual state. The knob should always settle on the side matching the latest state.

Both switching methods compute a target anchored position, using -32 for one side and 32 for the other. When animateTransition is set they start a DOAnchorPos tween lasting 0.25 seconds with InOutQuart easing. Nothing stops an earlier tween on the same rectTransform. If the user flips back within that quarter second, two tweens drive the same property at once. Whichever finishes last wins, so the knob can slide back toward the stale target. The non-animated path probably has the same problem: it sets the position directly, but an older tween still running would pull the knob away again.

The fix is to call DOKill on the rectTransform in both methods before choosing between animated and instant placement, so only the latest request is live. I prefer this to tracking a stored Tween handle, because killing by target covers every tween started on it and needs no extra field. A test should flip on, then off, within 0.25 seconds, and check that the knob rests at -32 or 32 to match the final state. Another should flip animated and then instantly, and check the instant position holds.